The California Housing sample passes the same three explicit arguments (20, 20, false) to every DataFrame display call. This clutters a beginner-facing example. The display calls should be simplified so the sample reads as plainly as possible and the intermediate results still appear in the console.

The sample loads the housing CSV and prints the schema. It then shows four DataFrames: the raw data, the frame with longitude and latitude dropped, the NEAR BAY subset, and the income/value filtered selection. Each of these calls `Show(20, 20, false)`, which asks for 20 rows, truncation at 20 characters, and non-vertical output. These values probably match the library's defaults. If so, spelling them out at every call site only adds noise to a tutorial. I'm dropping the arguments so each call becomes a bare `Show()`. I won't introduce a shared constant or helper, because that would make the example harder to read.

Before committing, I still need to check that the Spark .NET `Show()` defaults really are 20 rows and 20-character truncation. If they are, the console output stays identical. The count line and `spark.Stop()` are untouched. Any accompanying docs or README snippets that quote the old calls probably need the same edit, so the sample and the docs stay in step.